The game tests and the prototype tests each define an identical private helper that checks whether any line of a screen listing matches a regular expression. The two copies can drift apart: a fix or change to one will not reach the other, and any new test class that needs the same check will likely copy it a third time. The check should live in one shared place next to the other screen-reading helpers. Both test classes should use it, and every existing assertion should keep exactly the meaning it has now.

Right now GameTests and PrototypeTests each declare a private static Shows(string[] screen, string pattern) that returns screen.Any(l => Regex.IsMatch(l, pattern)). The bodies are character-for-character the same. Both classes already depend on the static Play class for most other reading of output: Play.Run, Play.Screens to split output into per-screen item arrays, and Play.LastScreen to take the final one, though GameTests also splits output on "screen at frame" itself. So the only screen-reading logic that lives inside both test classes is this one regex predicate, and it is duplicated.

The need is simple deduplication. A pattern check over a screen listing belongs with Screens and LastScreen, which produce exactly the string[] it consumes. I will add a public static Shows to Play, with the same signature and body, and a short summary comment in the style of its neighbours. Then I will delete both private copies and call Play.Shows at every call site. In GameTests that covers the menu, career, burger, customer, serving and pause tests. In PrototypeTests it covers the customer walk, stack layout and drag-to-serve tests. Some of the prototype calls sit inside Assert.False, and those rely on the same "no line matches" meaning, so keeping the body unchanged matters.

I also considered other shapes. An extension method on string[] would read nicely as screen.Shows(...), but it would attach a test-only meaning to every string array in scope. A common base class for the test classes would force inheritance on them just to share one function, and Play is already the shared toolbox they both reach for. A custom xUnit assertion that reports the failing pattern would give better failure messages, but it would change how every call site reads and fails. That goes beyond the task of keeping semantics identical, so I leave it for later. Existing call sites sometimes pass a message, for example the title in the menu loop, and those stay as they are.

In Play I will write the fully qualified System.Text.RegularExpressions.Regex. That file probably lacks a using for that namespace, and fully qualifying avoids touching its imports for a single reference. In the two test files, the Regex using may become unused once the helpers are gone. Whether anything else in those files still needs it deserves a quick look, but leaving it in place is harmless. The Linq using is still needed in the test files for Count and similar calls.

For edge cases, the behaviour has to match the old helper exactly. Matching uses Regex.IsMatch per line with Any, with no anchoring added, so patterns keep their own ^ anchors and escapes such as \\$ and \\+. An empty screen still returns false. The patterns are passed through unchanged, so existing escaping like "Goal: 4\\$" and "-2\\$" keeps working.

No new test is strictly required, because the existing assertions in both classes exercise the shared helper in both its true and false directions. The important thing to confirm is that both test classes still compile without their local definitions and that every test passes as before. That shows the move preserved meaning. A tiny direct test of Play.Shows, covering one match, one non-match and an empty array, would pin the contract down if anyone later tempts it toward anchoring or trimming.